The parts-list (bill of materials) code for circuits and for XML import/export expects shared column-heading keys that the library's key class does not yet provide. Every BOM column heading, such as designation, quantity, article and location, needs a key under the same "~"-prefixed naming as the position-number key, so headings resolve consistently.

The class already holds translation-style keys. Its dictionary maps short codes like "AHYDL" to entries such as "~ValveActuationHydraulically", and PosNo follows the convention of the member name with a leading "~". The BOM code in FTCircuit and XMLInOut refers to heading keys for designation, quantity, total quantity, number, position, article, description, manufacturer, default article and description, location/function, DT/DI and their combinations, the type field, and three DKI fields. None of these exist here yet, so those callers have nothing to use. I will add them as public static strings after the dictionary at the end of the class, named exactly as the callers use them. A dictionary or enum would break the member-name-plus-"~" convention and the direct member access those callers rely on.

The main risk is a spelling mismatch. Each value must be exactly "~" plus its member name, including the unusual ones such as DTDI, LocFunc, TypeField and DkiField1–3, or a lookup will miss. A reflection test that checks every new public static string against "~" + its name would pin this down. Whether the language resources already hold entries for these keys still needs a look. Because the fields are static strings and not const, they can be reassigned, which keeps them in line with PosNo.